Converting a DataTable into Icd_grp records via ToType fails outright when any text cell holds DBNull. EntlassenderStandort, Entgeltbereich, KHinternesKennzeichen, ICDKode and AlternativeDRG are often empty in real grouper output, and today one such row throws InvalidCastException and the whole table is lost. A DBNull in one of these text columns should come back as a null string. The numeric columns should stay strict. The same should hold for the sibling record types in this namespace, and the doc comment should say so.

ToType first requires the column names and their order to match CreateTable; otherwise it returns an empty array. It then unboxes every cell with a hard cast. For the string columns, a cast from DBNull.Value to System.String throws InvalidCastException. That means a single missing ICDKode or AlternativeDRG in one row aborts the entire conversion. The summary says exactly this, so the behaviour is documented but not useful. Text columns are the ones most likely to be empty, and null is a perfectly good value for a string property.

I'll read the five text columns with "as string", which yields null for DBNull. It also yields null for a cell of some other type, which I accept; the column types were never checked anyway. I could test for DBNull explicitly or use Field<string>. But "as" is the smallest change and matches the cast-per-line style. It also lets the other Datentypen classes (Lg, Icd, Ops_grp, Pruefaktion) get the same treatment, so the whole family behaves consistently. The Int32 and Double columns (IK, CCLderDiagnose, EffektivesKGWADRG and so on) keep their hard casts. There is no sensible null for a value type, and a silent 0 would hide bad data. DBNull there still throws.

The summary needs rewording: the exception now applies only outside the text columns, and DBNull in a text column gives null. Tests should cover several cases. A row with DBNull in each text column should convert with null properties. A row with DBNull in an int column, or in EffektivesKGWADRG, should still throw InvalidCastException. A null table and a table with reordered columns should still return an empty array. Callers that assumed non-null strings probably need a look.